The save-me purchase code still talks about "nuts" and "coins" while the game's currency is bills. Examples are LoadBuyingNutsFromSaveMe, missingCoins and OnBuyMoreCoinsDialogComplete. The names should say bills so readers aren't misled about what the flag and the values mean. Players already hold a saved flag, and that flag has to keep working.

In GameData, LoadBuyingNutsFromSaveMe and SaveBuyingNutsFromSaveMe wrap a bool stored under the "buyingNutsFromSaveMe" key. That flag marks a bills purchase started from the save-me screen. ShopCharacter reads and clears it in its purchase-success path and in OnPurchaseFailed. The old name is only a naming leftover, and GUICallbacks has the same drift with missingCoins and OnBuyMoreCoinsDialogComplete. I'll rename the two accessors to LoadBuyingBillsFromSaveMe and SaveBuyingBillsFromSaveMe.

I won't rename the PlayerPrefs key. The key is persisted data, so changing it would orphan a flag that is already saved. Someone who starts a purchase just before an update could then never get back to the save-me screen, or never have it reset. Renaming only the C# identifiers keeps the behaviour identical. Every caller has to move along with the rename: ShopCharacter, GUICallbacks (including OnBuyMoreBillsDialogComplete and missingBills) and the ShopTests assertions. The existing ShopTests assertions, which expect the flag to read false after a purchase, should still pass under the new name.